After the initial server data loads, only the level ranking list and the tutorial list are kept. Sub-levels, user info, items, game options, hint order, quests, treasure-box levels and Joyce happiness are still missing. Screens that need that data come up empty or stale. All of it should be available as soon as the load finishes.

Right now the handler in NetworkManager turns the JSON into Items through JsonHelper.FromJson. It then copies only gameRankList into levelInfoList and tutorialList into tutorialList. The rest of data2[0].result is thrown away, even though it already carries subGameList, userInfo, itemList, gameOptionList, hintorderList, questProcessList, tboxGameRankList and joyce_happiness. So the fix is to assign each of these to its field (subLevelInfo, userInfo, itemList, gameOptionList, hintInfoList, questInfoList, tBoxlevelInfoList, joyceHppyInfo), the same way the two existing assignments work. I don't want to add a separate request per list, because the payload is already here.

Other code relies on these fields. The option refresh in ServerProxy should also write gameOptionList, so it has to use the same element type as the load. The ranking update indexes levelInfoList by gid - 1, which assumes the list is ordered by gid; that still needs a check. A test should feed in a sample payload and confirm that every field is filled and matches what it came from. It should also cover a payload where some lists are missing, to see what the fields end up holding.